BaseCommand's can-execute test never uses the command parameter, yet it is kept as a parameter-taking predicate that ignores its argument. The constructor comment also cites unclear references. I want the stored test to match what callers actually supply, with no change in behaviour.

Both constructors take the can-execute test as a Func<bool>. The Action overload forwards to the Action<object> overload. That overload wraps a non-null Func<bool> in a Predicate<object> that throws away its argument, or keeps null, and CanExecute then calls it with the parameter. The wrapping adds an extra closure and an unused argument. It also makes the field look parameter-aware when it is not. The doc comment talks about the can-execute test and cites "044, 052", which is unclear and says nothing about where the command parameter goes. I'd rather it say that the command parameter goes to the action.

I'll store the Func<bool> as-is and call it with no argument. I won't change the constructor signatures to take a predicate, because callers pass parameterless lambdas or null. A null test must still make CanExecute return true. The null check on execute stays. A test should check three things: CanExecute is true when no test is given; it follows the function's result whatever parameter is passed; and Execute hands its parameter to the action.